The left fire button still talks directly to GamePlay's left-gun object, while gameplay now sends gun actions through a single handler reference on GamePlay. Whether the player touches the button or clicks it with the mouse, it should check readiness, fire left and clear the first-press hint through that same handler. Otherwise this button can read state from, or send presses to, an object that no longer drives the gun.

Today LeftClick has two input paths. In the touch path, only the Began phase of a touch on the enabled texture counts. It checks GamePlay.lGun.animationStatus == 0, hides guiTexture and calls lGun.ButtonPressed(Button.left). When oneTimeFlag is 2 it sets the flag to 3 and calls lGun.DeactiveIndicator(). OnMouseDown does the same, but only when playerStatus is not deActived, tempHalt, gunLoading or paused. All three calls go to lGun. GamePlay now exposes the object that takes button presses as a field named delegate. That name is a C# keyword, so I have to write it as @delegate. I am pointing every one of these calls at that field and leaving the conditions, the texture hiding and the flag change exactly as they are.

I could keep lGun on GamePlay as an alias, but then two references could point at different objects. Using the one field keeps the button, the animation check and the indicator on the same object. If @delegate can be null before GamePlay assigns it, this code would throw just as it would have with lGun. I still need to check when GamePlay assigns it. Other button scripts, probably the right-fire one, likely need the same switch. A test should check, for both touch and mouse, that a press with animationStatus 0 hides the texture and calls ButtonPressed(Button.left) on the delegate. It should check that a nonzero status skips that, and that flag 2 becomes 3 with a single DeactiveIndicator call.